The unit-of-measure enum members use terse abbreviations such as Pound, Oz, Oz_US, In and F, which read unclearly. They should get descriptive names like PoundAndOunce, FluidOunce, Inch and Fahrenheit. Weight conversion and the pounds-and-ounces formatting must keep working for imperial users after the rename.

ToPreferredWeight multiplies the weight by 2.205 and rounds it to the given number of decimals when the unit is the pound member, and otherwise returns it unchanged. ToPreferredFormattedWeight checks the same member, then floors the converted total into whole pounds and goes on to work out the ounce remainder. Because the weight enum is being renamed, the old Pound member no longer exists. Both comparisons therefore have to point at PoundAndOunce, or this file won't compile. PoundAndOunce also says more plainly what the formatted output shows.

The logic itself stays as it is: the same factor, the same rounding and the same fallback for other units. I only swap the identifier. The preferences getters cast stored ints straight back to the enums. If the renamed members also changed their underlying values, saved settings would map to a different unit, so the enum definitions probably still need a look. Other uses of the old member names need updating too. A test should check that PoundAndOunce still gives weight × 2.205 rounded to two decimals, and that any other unit returns the input unchanged.